Importing a pack's nonsecure CMSIS files into a project should put each file in the project folder that fits its kind, and save the project after each file. Today nothing checks this. The tests only confirm that each add action's paths match its remove counterpart, so a file could land in the wrong folder unnoticed. We want the placement pinned down against a real project.

The existing test builds the add and remove action lists from the pack. It compares the include path, the library search path and the linker script path across each pair. It never runs an action, so it says nothing about what the import does to a project. The other test class has moved from a faked EnvDTE.Project to a real AvrProjectNode wrapped in OAProject. That gives me a project that really holds children. A fake whose ProjectItems enumerates nothing cannot show where a file lands.

I create an AvrProjectNode named Blinky with its folder set to the test's project directory. I take the single ImportNonsecureFilesActionInfo from the add list and run its ActionExecutor against an OAProject around that node. For each entry in pack.NonsecurecmsisFilesPathInfo, in order, I look up node.FindChild(filePath) and read its parent's Caption. The expected captions are "Config", then an empty caption (probably the project node itself, meaning the file sits at the root), then "Device_Startup".

If a file is never added, FindChild probably returns null and the lookup fails loudly, which is acceptable. The saving after each file is stated in the test comment but not asserted. That may still need its own check.